When the unit price of a sales row goes up, the minimum-selling-price check applies the discount differently from the check used when the price goes down. The same row can be accepted on one path and rejected on the other. Both paths should apply the discount consistently as a percentage.

In the add branch, the code reads UnitPrice and Discount from the focused row of gvSales. It compares dUnitPrice * (1 + dDiscount) against dProductTotal, the minimum selling price taken from spProduct column 32. The existing comment says the decrease branch uses (1 - dDiscount / 100). This means one path treats Discount as a fraction that increases the price, while the other treats it as a percentage that lowers it. With a nonzero discount, the add path almost always passes the guard and lets a below-minimum price through to UpdateTempSalesPrice.

I'm aligning the add branch to the percentage form because the decrease branch already uses it, and Discount is probably stored as a percentage everywhere. Only the condition and its comment change. The call to UpdateTempSalesPrice stays as it is. When the discount is zero, both branches reduce to dUnitPrice >= dProductTotal, so nothing changes there. A discount of 100 gives an effective price of zero, which fails whenever dProductTotal is positive. A test should use a discounted price that sits just above and just below the minimum and check that the add and decrease paths give the same result.